Swiping between pages sometimes ignores a drag that has clearly passed the quarter-width mark. With a 400‑wide container, a drag of 100.6 should turn the page but snaps back unless the gesture was very quick. Drags just past the threshold should reliably change pages in both directions. The nearby flags also have misleading names that make this logic hard to follow and should read clearly.

The page-change test takes the horizontal distance travelled, casts it to int, and compares its absolute value with width / 4. The cast truncates toward zero, so a fractional drag like 100.6 becomes 100. With a width of 400 that is not greater than 100, so stackedMult stays 0. The page then turns only through the under-100 ms fallback, and a slower drag snaps back. Dropping the cast and comparing Math.Abs(travelledX) directly fixes this, since Math.Sign is already applied to the unconverted value. I don't want a rounding variant instead: the comment defines the rule as travelling more than a quarter of the width, and rounding would shift that edge by half a pixel.

While I'm here I want the two booleans to say what they mean. deltaBelowThreshold is true exactly when the page should turn, the opposite of what its name suggests, so I'm renaming it turnsPage. getTravelledIndex is a bounds check, not an index, so it becomes targetInRange. The range condition and LayoutTo call keep their current logic. A test should pin width 400: travelledX of 100.5 and -100.5 turn the page on a slow gesture, and exactly 100 does not.